Restoring purchases for two or more stage groups and then backing out of the store leaves the newer group broken. Tapping that group and then one of its stages does not open the game scene as it should. Every restored group should open and play like a group bought directly.

When a group is added through StageInfo, the code creates the group entry, sets isBeat to false, adds it to gameData.groupData and saves. It never extends stageSelect_yPositions, which probably holds one scroll position per group for the stage-select screen. A single restore may still work. After two groups are restored, the newer group's index probably runs past the end of that list when its stage screen opens, so the stage tap never reaches the "_game" scene. The fix is to append a default entry of 1 whenever a group is added. The null check matters because the list may not exist yet when a restore runs before stage select has ever loaded. I still need to check whether any other code path adds groups without touching that list.

The test goes at the end of the existing store test. It adds productID[9] and productID[10] to ownedSkus and restores them. It leaves the store with escape, taps Group IV and then Stage 1, and checks that the scene is "_game" and that Player.errors stays empty.